When a new persistent operation arrives before the diagnostics list control has its window, the remoting thread that delivers the event can hang for ever on the query's lock. That stalls updates. The list should still show the right count once the control is shown.

Today UpdateCount only checks IsHandleCreated inside the InvokeRequired branch. Before the window exists, InvokeRequired reports false because there is no handle to compare threads against. So the code falls through and reads the query's count on the remoting thread that raised the event. The master holds the query's lock while that event is delivered, so reading Count there probably waits for ever. Marshalling cannot help yet, because the control's thread is not known until its handle exists.

My fix is to return early when there is no handle and to size the list in OnHandleCreated. The list then catches up as soon as the window exists, including when the handle is recreated. The other publisher change makes NewOperation call BeginInvoke on each subscriber separately, so one stuck client no longer holds up the rest. A test should raise a query event before the handle exists and check that the call returns at once. After the control is shown, the list size should match the query's count.